When a company is in EPEC contingency, the first send registers the EPEC event and the key carries tpEmis 4. Once the company is back to normal emission, sending that note again should produce an NF-e whose tpEmis is 4, so SEFAZ authorizes it against the EPEC key. Today the emission type read from the batch does not follow the envelope, so that resend can carry the wrong tpEmis.

The method that builds the T object from the batch XML already treats tpAmb as special. It looks for a tpAmb element among the root's direct children and uses it when present, falling back to ide only when it is absent. That handles the oobj layout, where the envelope carries the environment and ide does not repeat it. ide_tpEmis, though, is always read from ide. In contingency the emission type in force belongs to the envelope, not to whatever ide holds. For an EPEC note sent after returning to normal emission, ide can hold a different value from the 4 that the key and the event require.

I am following the tpAmb pattern exactly. I look for a tpEmis among the root's direct children and read it there when present, otherwise from ide. An envelope without tpEmis therefore behaves as it does now. The EmissionType enums also need their values realigned so they equal the SEFAZ tpEmis (DPEC 4, and so on), because the send code probably uses them directly as the key's emission type. A test should put the company in ContingenciaDPEC and send, expecting AuthorizedEpec with '4' at key position 34. It should then switch back to Normal, resend, and assert Authorized, '4' in the key, and "<tpEmis>4</tpEmis>" in the signed XML.